Several test classes carry their own copies of the same small helpers. There is a vector-closeness assertion, a text reader, the kid-lock answer lookup, and the parent-gate answer lookup and clicker. Fixing or changing one copy leaves the others stale. The tests should share one copy of each so they stay consistent.

In MenuTests I keep a private static Near that asserts two Vector3s are within 0.01. I also keep an instance GateAnswer that looks up the parent gate's question text in KidLock2.m_Questions and returns the matching m_Answers entry. The kid-lock path works out its digits inline from correctAnswers via Array.IndexOf on questions and question.text. The same Near exists in HouseTests. PromotionTests and GrownUpsTests each have their own gate-answering loop, and Text(path) is repeated in several classes.

I'm moving all of these into the GameTest base as protected helpers: Near, Text, GateAnswer, AnswerGate and LockAnswer. Each subclass then drops its copy and calls the shared one. In MenuTests the `digits ?? …` fallback becomes LockAnswer(), and the local Near and GateAnswer go away. Gate stays, because other code in the file probably still uses it. The base class needs using UnityEngine.UI for Text. The GrownUpsTests call sites must be renamed from Answer to AnswerGate. Behaviour should not change, so the existing tests that pass through both gates should pass as they did before.